A test that calls SetEnabledBackup with true and then immediately with false is flaky. The two messages can be handled in either order, so the final state of the task is not reliably disabled. The test should pass no matter how the run handles that ordering.

Right now the test waits until the newest event log entry names the pipe. Then it calls Scheduler.SetEnabledBackup(id, true) and, straight after, SetEnabledBackup(id, false), and waits for Read(task).Enabled to become "False". The two messages are written back to back and may be handled in either order. If the enable message is handled last, the stored flag ends up "True" and the wait for "False" probably never finishes.

My fix is to set the stored schedule to disabled first, through api.UpdateScheduleAsync with Enabled set to "False". Then I send the enable message and wait until Read(task).Enabled is "True". Only after that do I send the disable message. Starting from "False" means the flip to "True" proves the enable message was handled and did not just leave an already-enabled value alone. Waiting on that flip serialises the two messages, and no production code has to change. The test should still require the final state to be "False" before release() runs.